Under Mono, clicking into an opened cell editor in the document grids leaves the caret where the click landed, so anything typed is appended to the old value instead of replacing it. The purchase and sales order forms already select the whole value on that first click. Purchase-in and opening-stock should behave the same way, so that entering quantities and prices by mouse is not error-prone.

In this form's EditingControlShowing handler I subscribe a private tb_全选_MouseUp to the editor TextBox. On its first MouseUp it unsubscribes itself and calls SelectAll, and the -= before += stops a reused editor from collecting duplicate handlers. The other order form holds an identical copy. Purchase-in and opening-stock need the same behaviour, and pasting the handler into two more forms would leave four copies. ImportDataGridView is already the shared helper for these document grids, so I'll give it a static 全选_首次点击(TextBox) that does the unsubscribe/subscribe with a static MouseUp handler. This form's private handler goes away and it calls the helper instead. The numeric KeyPress wiring stays as it is.

I need to apply the same replacement in the sibling order form, add the call in purchase-in and opening-stock, and update the class summary. The helper's handler removes itself after firing, so later clicks in the same edit session still place the caret normally. A test should open the quantity editor, put the caret at the end, raise OnMouseUp, and check that SelectedText is the whole value before typing replaces it.